The fight test that sweeps a stage without enough stamina waits out a fixed 20 frames with sleeps, then asserts the stamina is unchanged. The refusal is never actually observed, so the test is slow and can pass by accident. It should wait until the refusal really arrives.

Right now, after `Sweep(world, 17)`, the test loops 20 times, calling `EngineLoop.Frame(0.05f)` and `Thread.Sleep(5)` each time. Then it asserts that `GetSaveAttr(1)` is still 80. Nothing shows that the server answered at all. If the reply is slow, the assertion passes only because nothing has happened yet. If the reply is fast, the test still burns its fixed wait. The negative check proves nothing unless the test first sees the refusal come back.

So I'll wait on a positive signal: the stamina error the client shows. I'll fetch its text with `Language.GetToClientMsg(EToClientMsg.Msg_Err_TiLi)`. Then I'll use `MoveTests.Frames` until some `UILabel` under `GameWorld/UI Root/messagequeue` carries that text. Only after that does the 80 assertion mean the sweep was turned down. This drops the `System.Threading` import, in line with the other tests moving from sleeps to `ClickGates()`. I should check that the message queue exists at that point and keeps the label long enough for the wait to see it.